The Android button renderer that strips padding from every Xamarin.Forms Button has the vague class name `custom`. It also sits in the `Ants` / `Ants.Droid` namespace, which does not match the app's `Dalvotra` naming. Rename and re-home it so its purpose is clear and it fits the project's structure. The buttons must keep rendering without padding.

Right now the file imports `Ants` and `Ants.Droid` and declares a lowercase class `custom` derived from `ButtonRenderer`. Its constructor takes a `Context` and sets `AutoPackage = false`. The assembly-level `ExportRenderer` attribute maps `Button` to `typeof(custom)`. Nothing in the name says what the class does, and the `Ants` namespace looks left over rather than intended. I'll rename the class and its constructor to `NoPaddingButtonRenderer` and move it into `Dalvotra.Droid.CustomRenderers`.

The export attribute sits outside the namespace block, so I'll reference the renderer by its fully qualified name there. That way it doesn't need a using directive, and the two `Ants` usings can go. The usings for `Xamarin.Forms`, `Xamarin.Forms.Platform.Android` and `Android.Content` still cover `Button`, `ButtonRenderer` and `Context`. The behaviour itself doesn't change. I still need to search for any other references to `custom` or to `Ants.Droid`, since those would break after the rename. To check, I'll run the Android app and confirm buttons still render with no padding, which shows the export attribute still registers the renderer.